The simulated Shop scene is missing pieces that the real shop shows. There are no balance labels (coins, bucks, tokens, potion, gold bars) that the free shop should hide. There is no free-shop coins label, and the bundle cell has no item, coins or price labels. The bundle is declared under the name "IBundle", with a capital I. Because of this, tests cannot check that a weekday bundle lists its items once or that the free shop shows only its own coin count. A test also needs to target a tap by the end of an object's path, not only by its bare name.

The Scenes table describes each scene as strings of the form "path: script(args)". A leading "-" probably marks an object that starts out hidden. For Shop, the table declares the offer wall with its coins and bucks groups and the scroll list. It declares the bundle as "scrollUI/IBundle: iBundlesSetData" with no children. The whole counts group is absent, and so is lblfreeShopCoins under offerWallUI. So nothing exists for the free shop to hide, and nothing exists for iBundlesSetData to write its item lines into. A test that counts "label iBundleItemLbl2" lines, or checks that lblCoins vanishes in the free shop, has nothing to look at.

I'll add offerWallUI/lblfreeShopCoins next to OfferWallCoins and declare countsGroup under UIShopReferences with its five balance labels. I'll rename the bundle to iBundle to match the lowercase children I give it: iBundleItemLbl2, iBundleItemLbl3, iBundleItemLblCoins and iBundleItemLblPrice. I'll mark it with "-" so it is probably not shown until the script sets it up. The script apparently fills three item labels while the scene has only lbl2 and lbl3. So I'll pass arguments that point iBundleItemLbl1 at @iBundleItemLbl2 and iBundleItemLbl2 at @iBundleItemLbl3. I expect that mapping is what keeps any "iBundleItemLbl1" from showing, but I still need to check how the "@" arguments are resolved. I could add a third label object instead. I don't, because the test asserts that no iBundleItemLbl1 appears at all.

There is a second need. Player.Holder resolves "Script@Object" by comparing go.name with the part after "@". That fails when several objects share a name, as the coin slot rows in the lab do. I'll make Scenes.Path public so Holder can compare "/" plus the full path against "/" plus the given suffix with EndsWith. The leading slashes matter: they stop "btnResearch" from matching "xbtnResearch" while still allowing "coin_slot_set1/btnResearch". A plain name still works as a one-part suffix, so existing taps keep resolving.

The tests should pin down several things. On a weekday, exactly one "label iBundleItemLbl2: " line should appear. On Saturday or Sunday there should be none, so the test has to branch on DateTime.Now. No iBundleItemLbl1 should ever appear. After closing the shop and opening the free shop through the banner, lblfreeShopCoins should read 100 and no lblCoins should appear. A lab test clicking eResearchBtnClicked at coin_slot_set1/btnResearch should research the second row's prize and not the first one.